The replication settings reported for a virtual machine can show the wrong "has test replica" value. For a recovery or extended replica VM, the flag should reflect whether a test replica actually exists. This matters because users rely on it to manage test failovers.

Right now the code reads the "ReplicationMode" property straight into settings.ReplicationMode. However, the HasTestReplica condition checks a separate local, replMode, which this block never assigns. So the decision whether to call GetGuestHasTestReplica uses whatever replMode already held. That is probably a default or a value left over from earlier in the method, not the mode of the current item. A Recovery or ExtendedReplica VM can therefore report false, and the test-replica query may also run for VMs where it does not apply.

The smallest fix is to read the property once into replMode and assign that to settings.ReplicationMode. The stored setting and the condition then share one value, without a second property read. I should still check where replMode is declared, and whether anything else in the method depends on its earlier value. A test should cover a Recovery-mode VM with a test replica reporting true, and a Primary-mode VM reporting false.